Coin balances don't survive a restart when the device uses a culture with a comma decimal separator. The saved amount comes back wrong or is lost after reload. Players in such locales need their coins restored exactly, whatever the current culture is.

Number.Serialize joins the real part and the order part with a comma. The real part is formatted with the current culture, so under a comma-decimal culture its decimal separator is also a comma. Deserialize splits the token on ',' and parses data[0] with double.Parse, again under the current culture, and parses data[1] as the order. A value like 1.234 with order 3 therefore becomes extra comma-separated pieces, and the order gets read from the wrong piece. Changing the separator between parts would still leave parsing tied to the culture. The better fix is to format and parse the real part with InvariantCulture on both sides. That gives one stable format no matter where the save was written or read.

The test boots, adds 1234 coins, then switches CurrentCulture to an invariant clone whose NumberDecimalSeparator is ",". It then restarts and checks that Math.Round(Coins) is 1234. The round-trip has to work while that culture is active. Because the value goes through a real part and a power of ten, it can pick up tiny floating error, so the test should compare the rounded result.